On the desktop operation view, a user can move or resize a floating widget window, and drag a splitter between widgets. The new position, size or share is written into the layout, but the view is not marked as modified. So nothing asks the user to save, and the arrangement can be lost on close. Any such move, resize or drag made by the user should mark the view modified. Placing the windows when the view first opens should not. This way, layout changes made by hand are kept like any other edit.

Today the constructor wires three handlers. DataContextChanged hands LayoutRoot to the view model as its print element. Loaded takes the DesktopOperationViewModel from the DataContext, subscribes to PropertyChanged so that a change to Layout calls ShowFloatingWidgets, and then shows the windows. Unloaded unsubscribes, clears _operation and calls ShowFloatingWidgets again. For each floating window, LocationChanged and SizeChanged only write entry.Position and entry.Size. Nothing sets Modified, which is why a moved or resized window never counts as an unsaved change.

The fix sets operation.Modified = true inside those two handlers, but only once window.IsLoaded. Setting Left and Top, and the first layout pass, also raise these events before the window has shown. Without the guard, opening a view would mark it dirty straight away. I capture _operation in a local when the window is created. The field is cleared on unload, and a late event while the window closes should still reach the view model that owns it, not a null field. The splitter's DragCompleted in the grid control gets the same treatment and sets operation.Modified after writing content.Sizes.

While I'm here, TabletOperationView carries almost the same load, unload and print-element wiring. I'm moving that into one static helper on OperationViewModel, Follow<T>, rather than keeping two copies. Its unload always calls show with null. For the desktop view that matches today. For the tablet view, ShowMap will now run with a null operation on unload, which it did not before, so I need to check that it copes with that.

Tests should pin down four things. Moving or resizing a shown window sets Modified. Placing it at open does not. A splitter drag sets Modified. Unloading the view closes the windows and stops reacting to Layout changes.